The game scene currently holds every plane, and all but the selected one are switched off as they wake. It should hold only the plane the player picked. Separately, the "RestorePurchases" upgrade row gets a value label it has no use for, unlike the real upgrade rows, and that label should not exist.

GameScene instantiates every prefab in Prefabs.planes. PlaneMover.Awake then deactivates any plane whose tag is not "Plane" plus Globals.selectedPlane.index, and only the kept plane calls Globals.ResetGame and Utility.ResumeGame. Prefabs even adds PlaneMover first so that this Awake runs before the other components wake. This works, but it leaves dead planes in the scene and ties correctness to component order. The simpler fix is for GameScene to instantiate only Prefabs.planes[Globals.selectedPlane.index] under the prefab's name. Once that is done, the tag check in Awake has no purpose. I will move the run reset and resume into Start, drop Awake, and delete the ordering comment in Prefabs. The showroom's planes have this script disabled, so they should not reset the run. Whatever looks planes up by their "Plane" + index tag probably still finds the selected one, but that needs a look.

In the upgrade panel loop, "RestorePurchases" is a button row with nothing to count, so I will skip its lblUpgrade…Value widget. A GameSession test should check that `show` lists no value label for that row. It should also check that after choosing a plane, starting a run leaves exactly that plane in the scene and starts from fresh stats.